The mapping profiles for Minecraft mod loaders and game versions still name the server contract's enum and version types: ModLoaderType, ModLoaderInstallMethod, MinecraftGameVersion, GameVersionStatus and GameVersionTypeStatus. These types are moving so that the domain definitions are the ones in use, and the game profiles are being updated the same way. Until this profile follows, the two profiles disagree, and this one keeps tying the plugin to contract types it should no longer rely on. I want these maps to refer only to the domain types, with behaviour otherwise unchanged.

Right now this profile maps the contract's ModLoaderType and ModLoaderInstallMethod to their domain counterparts in both directions. It maps the contract's MinecraftGameVersion, GameVersionStatus and GameVersionTypeStatus one way, from contract to domain. The map for MinecraftModLoaderVersion from domain to contract sits just above these lines, and I am leaving it as it is. Each of the five type pairs I am changing crosses the contract/domain boundary.

The game profile is getting mostly the same treatment: its enum, game file, platform, section package and category section maps have each contract-side type swapped for the matching domain type, though the GameDetectionHint map still names the contract type. That is probably because those contract types are being dropped or folded into the domain. The least invasive way to keep this profile in step is to swap the type names in place rather than delete the lines or restructure the profile. With that swap, each of these five maps has the same domain type on both sides, so it becomes an identity map.

That swap leaves a wrinkle I need to check. The ModLoaderType and ModLoaderInstallMethod maps each come in a pair, once written with the full Dratavo.Domain prefix and once written with the shorter Domain prefix. Once the contract side is gone, both lines in each pair resolve to the same source and destination. So each pair is now registered twice. I need to confirm how AutoMapper handles a duplicate CreateMap in one profile, and whether configuration validation objects to it. The comment about mapping "from the server to the domain" also no longer describes these lines accurately. I should look at whether it still reads sensibly.

Beyond this file, I need to look at any callers that map into or out of these contract types through IMapper, since those calls would now lack a registered map. The MinecraftModLoaderVersion map above still targets the contract type, so its nested enum members probably still need a contract-side map. That needs checking. A test should build the mapper configuration, assert that it is valid, and map a sample MinecraftGameVersion and each status value to confirm the values come through unchanged.